Under Mono, pressing Space on a control can open a dialog. When the key is released, the focused button in that new dialog receives the key-up and clicks, so the dialog closes at once without the user choosing anything. A Space release should only click a button if Space was also pressed on that same button.

Knopf derives from Button and only overrides the mouse handling and painting, so the Space key goes through the base Button logic. Under Mono that logic clicks on KeyUp even when the matching KeyDown went to another control. A typical case is a Verweis or the glyph key control, which currently fire OnClick on KeyDown and open a window. That window's focused Knopf then gets the lone KeyUp and clicks. I'll track a `leer` flag that is set on Space KeyDown. In OnKeyUp I swallow an unpaired Space, setting Handled and returning before base.OnKeyUp, so Button never sees it. OnLostFocus resets the flag.

Enter is left unchanged. The sibling controls need the same fix. Space should fire on release like a real button and check its own flag, while Enter keeps firing on press. A test should pin that opening a dialog with Space does not close it through its focused button, and that a normal Space press-and-release on a Knopf still clicks.